Several static helpers in the device-lookup class have misleading or misspelled names, which makes the code harder to read and search. The sensor-count method keeps its result in a variable called "memory". The measurement-range methods take a parameter spelled "sersor". The battery, channel-2 and device-name methods take a parameter spelled "deivceCode". I want these names spelled correctly and describing what they hold, with every returned value left exactly as it is today. Anyone calling these methods with named arguments should be able to use the natural spellings.

These helpers map a device code string to fixed values by switching over the `DeviceField` constants. `GetSensorQty` returns 1 for most devices and 2 for `ALPHATH30` and `ITAG4TH`, but it stores that count in a local called `memory`. That looks like it was copied from a memory-size lookup, and it suggests the wrong meaning. `GetMeasLo` and `GetMeasHi` take an `int sersor`. For sensor 1 they return a device-specific range, such as -200 to 250 for `ALPHATUX`, and for any other sensor they return 0 and 100. `GetBat`, `GetIsCH2` and `GetDevice` switch on a `string deivceCode`. None of this is a behavioural bug. The names are simply wrong, and a search for "sensor" or "deviceCode" misses these spots.

The fix is a pure rename. The local becomes `quantity`, `sersor` becomes `sensor` everywhere it is read in both range methods, and `deivceCode` becomes `deviceCode` in the three signatures and their switch expressions. Method names, return types, case labels and literal values all stay as they are. That includes the odd doubled `break; ;` on the `TEMPOD50X` lines, which is harmless, and the `int?` return type of `GetSensorQty`.

The repeated switch blocks are tempting to collapse into a table keyed by device code, with a low/high pair per sensor. That would cut the duplication a lot. It would also change the shape of the code enough that any reviewer would have to recheck every value. I want this change to be trivially verifiable as a no-op, so I keep the structure and only touch identifiers. A table refactor can follow separately if it is wanted.

The one edge case that matters is C# parameter names. A parameter name is part of the public surface when callers use named arguments. Any call written as `GetMeasLo(code, sersor: 1)` or `GetBat(deivceCode: x, ...)` stops compiling after the rename. I need to search the solution for `sersor:` and `deivceCode:` and update those call sites. Positional callers are unaffected. I should also check for anything that looks these parameters up by name through reflection or serialization, and for XML doc comments with `<param name="...">` tags on these methods. The `/// <summary>` blocks nearby probably need their param tags renamed too, or the compiler will warn about mismatches. Renaming the local `memory` has no effect outside the method.

The compiled behaviour should be identical. For unknown device codes, `GetSensorQty` still returns 0, the range methods still return 0, and `GetBat` and `GetDevice` still return an empty string. `GetIsCH2` keeps returning true only for `ITAG4TH` and `ALPHATH30`.

A test should pin the existing mappings so the rename cannot silently change anything. It should check that `GetSensorQty` returns 2 for `ALPHATH30` and `ITAG4TH` and 1 for, say, `ITAG3`. It should check that `GetMeasLo`/`GetMeasHi` for `ALPHATUX` with sensor 1 give -200 and 250, and that sensor 2 gives 0 and 100. `GetIsCH2` should be true only for the two humidity-capable devices. `GetDevice` for `ALPHAT30` should give "Alpha T30". At least one test should call the range methods with the named argument `sensor:`, so the new parameter name is locked in at compile time.